The mail screen test only ever adds one friend and sends to a single receiver. Nothing checks what happens when a second friend is picked as a receiver and the full receiver list is opened. We want the test to add a second friend, pick both friends as receivers in the outbox, open the full name list, and check that the second name shows up in the right row there. Without this, the multi-receiver layout can break and no test will catch it.

Right now the test reaches the main screen, opens the social menu, adds 凌霄 through the AddFriend step, and closes the panel. It then goes to the mail panel, reads an inbox mail, and writes and sends a mail in the outbox. It prints the screen at several points, splits the output on "== MyMailUI", and checks the parts. The last checks are the money label and the 凌霄 Lv.35 receiver label in parts[5]. No path in the test ever has more than one receiver.

I'll chain a second AddFriend("碧瑶") right after the first, so both friends are in the list before the mail panel opens. After the send and its print, I click the two rows Lab-NameAndLv-20001 and Lab-NameAndLv-20002 under friend-0000 in Panel-FriendList. That picks both friends as receivers. Then I press Btn-Names-Look, wait 0.3, and print again. The new print gives a seventh part, parts[6].

The assert checks "TF-Names/Lab-Names(Clone)[3]: 碧瑶" in parts[6]. Index 3 should hold if the first name takes three slots and a two-character name fills the rest of its row at width 3. That layout rule is why I picked a short name, and I'll note it in a comment. Clicking both rows under friend-0000 relies on the friend list putting both entries in that grid cell. That needs a check against the actual output. The earlier parts should stay as they are, because the extra print comes after all of them.